Supplier invoice (NotaFiscalFornecedor) screens still use old state and stock-operation values. They set a reopened invoice to Aberta and recalculate stock with the NotaFiscalFornecedor operation type. These should use the current enum members: Incompleta for a reopened invoice and EntradaFornecedorNFe for supplier-invoice stock entries. Without this, reopening and stock recalculation stay inconsistent with the rest of the supplier-invoice flow.

When a user edits an invoice whose stock is already confirmed, this page sets the loaded NotaFiscalFornecedor back to Aberta and clears IsEstoqueConfirmado. It then calls EstoqueBusiness.ExecuteProcedureCalcularEstoque with TipoOperacaoEstoqueEnum.NotaFiscalFornecedor for the distinct product packagings. The surrounding pages are moving to one vocabulary. The conclusion step sets Gerada, and the per-item stock calls use EntradaFornecedorNFe in place of Entrada and PorEntidade. This page has to follow, or a reopened invoice carries a state the rest of the flow probably no longer expects, and its recalculation targets a different operation type from the one the item pages use. Incompleta is the natural counterpart for "reopened, not yet concluded". I keep the call shape as it is: company, operation id, distinct packaging ids, null CFOP, DataLancamento, trailing null. Only the enum values change. The ActionType alias is unused, so I drop it.

A test should confirm two things. Editing a stock-confirmed invoice should leave it Incompleta with IsEstoqueConfirmado false. The stock procedure should receive EntradaFornecedorNFe. Other places that compare against Aberta or the old stock types still need a look.